One route into Pay passes no view manager, and Pay then fails with a null reference instead of doing its work. When called without a view manager, Pay should skip the on-screen progress message. If a cash link must be chosen and there is no default, Pay should fail with the usual "no cash link chosen" payment error, not crash.

Near the end of this class, Pay is called with null for the view manager. The comment there says every Pay path reached from that call must cope with the view manager being absent, but Pay does not. When data is null, it calls viewManager.ChangeProgressBarMessage right away. With use_cash_links on, it can also reach viewManager.ShowChooserPopup to let the cashier pick a link. Either call throws a NullReferenceException, so that path breaks before any QR is made.

I could build a do-nothing view manager for that caller, or wrap each call in an if. Null-conditional calls are the smallest change and keep Pay's flow as it is. With no view manager, the progress message is skipped. The chooser gives null, and the existing IsNullOrEmpty check then throws PaymentActionFailedException("Не выбрана кассовая ссылка"). That is the same error as a cashier choosing nothing, which is the right outcome when no one can choose. I will reword the comment at the call site to say this. Other uses of viewManager inside Pay probably still need a look. A test should drive that path with and without cash links. It should pin that no NullReferenceException occurs and that the missing-link case ends in that payment error.